When an attacker that already holds an attack side asks for a side again, its own current slot counts against it. It ends up on the opposite side or is dropped for no reason. Destroyed NPCs also leave stale entries behind in the attacker table, so slots stay taken. Attackers should keep or get a free side, and dead references should stop occupying slots.

For an actor already in `attackersLookup`, the code calls `IsSideFree(side)`, then `IsSideFree(side.GetOppositeAttackSide())`. The check has no idea who is asking, so an actor already sitting on `side` probably sees it as taken by itself. It then gets shoved to the opposite side or dropped. I'll pass the actor into `IsSideFree` so the check can skip the asker's own entry. That method's definition, and any other callers, still need updating to match. A caller-side workaround, like temporarily removing the actor before the check, would be clumsier and would change the dictionary in the middle of the decision.

In the loop over lookups, `lookup.Key as NPC` being falsy means the NPC was destroyed. The code already hands that slot to the new actor but leaves the dead key in place, so it lingers forever. I'll remove `lookup.Key` before adding the actor. Changing the dictionary inside the enumeration is acceptable only because we `break` right away.

Tests should pin two things. First, re-requesting the current side keeps it. Second, a destroyed NPC's entry disappears once its slot is reused.